In the preview mouse-down handler of the attribute list view, the local variable holding the sender ListView has the unclear name `mswmsListView`, which makes the handler harder to read. Give it a plain, descriptive name. Nothing about how the handler behaves should change.

`AttributeListView1_OnPreviewMouseDown` casts `sender` to a ListView and stores it in `mswmsListView`. It returns early if the cast yields null, and it walks up from `e.OriginalSource` to the containing item. It then maps that container to a `MaskedAttributeItem` through `ItemContainerGenerator.ItemFromContainer`, focuses the list, and passes the popup edit text and the item to `calculateAttributes`. The meaning of the "mswms" prefix is unclear, and nothing else in the method explains it. I am renaming the variable to `listView`, which matches its type and its role as the event sender.

This is purely a local rename. The variable is used in the null check, the `ItemFromContainer` call and the `Focus` call, and each of those uses changes. The control flow, the null guards, the cast and the visual-tree walk stay exactly as they are. Because the variable is local, no other code needs to change. A test, if one exists, only needs to confirm that clicking an item still selects it and still recalculates the attribute value.